The GLP fractionated CIV print lacks test coverage for an inspection with no manufacturing date (DataFabricacao is null). We want a test showing the front-side report still generates and shows that field as empty, so a missing date never breaks certificate printing.

The existing GLP fractionated test builds a full inspection with GLP(), generates the CIV front through RelatorioGLPFracionado and GerarImpressaoCIV, and checks formatted fields such as DataInspecaoFormatado and DataFabricacaoFormatado ("MAR/24"). Nothing covers the case where DataFabricacao is null, which probably happens in real data when the cylinder's manufacturing date is unknown. If the report code formats the date without a null check, that case could throw or print junk.

I'm extending the same test rather than adding a new fact, since GLP() already gives a valid baseline. I call GLP() again for a fresh instance, set DataFabricacao to null, build a new relatorio with "GLP-CIV" and a fresh ReportViewer as FrenteCIV, and generate again. The assertion pins down that the DataFabricacao field is empty: the Texto dump has "Campo: DataFabricacao | Valor: " followed straight by Environment.NewLine. I still need to check that this is the exact way the helper writes an empty value.